In the loop in nailCtr that walks the Player's children, each child gets isLast set to false. Children 1 through 18 also get a ChildMove speed that rises by 0.1 per index. Each speed line repeats its child index as a hard-coded number right after an `if` that already checks `i` against that number, so the index is written twice per branch. That makes the block tedious to read and easy to break, since a typo in one copy would quietly set the wrong child's speed. Please make each branch refer to the loop's child consistently, with no change in behaviour.

The loop already uses GetChild(i) when it clears isLast on each child of playerCtr._playerCtr.Player. After that, a chain of `if (i==N)` checks runs for N from 1 to 18. Each branch fetches the ChildMove component and sets its speed, from 0.1f for child 1 up to 1.8f for child 18. Inside every branch the child is looked up with the literal N, not with i. The branch only runs when i equals N, so the two always name the same child. The code works today, but the index lives in two places per branch.

The risk is upkeep, not a current bug. If someone edits one literal, or copies a branch to add a child and changes only the condition, one child gets another child's speed with no error. Using i inside each branch ties the lookup to the same value the condition tests, and matches how the isLast line just above already reads.

The block hints at a bigger cleanup: drop the chain and set speed from i directly, something like i times 0.1f. I am not doing that here. In single-precision floats, i * 0.1f does not always equal the literal the branch uses; 0.9f and 9 * 0.1f can differ in the last bit. It would also change which indices get a speed at all unless I add bounds to match. Both go beyond a no-behaviour-change edit, so I keep every condition and every float literal exactly as it is and change only the child lookup inside each branch.

The edge cases stay as they are. For i from 1 to 18, the same child gets the same literal speed as before. For any other i the loop reaches, no branch fires, just as now, and only isLast is touched. That includes i of 0 or above 18, depending on the loop bounds, which I should check. If some child lacks a ChildMove component, GetComponent returns null and setting speed throws, just as it does now, because the lookup still targets the same child. Nothing outside this block needs to change. ChildMove's speed field and the Player hierarchy are used the same way. Any other code that indexes Player's children with literals is worth a look for the same pattern, but it is not part of this edit.

To test this, I would build a Player with at least 19 children, each with a nailCtr and a ChildMove. Then I run the path that reaches this loop and check three things. Each child from 1 to 18 ends with the speed its branch sets, 0.1f through 1.8f compared exactly. Every child the loop visits has isLast false. Any child outside 1 to 18 keeps its original speed. Running the same checks on the code before and after should give identical results.

A quick reading check is also worth it. In every branch, the number in the `if` and the speed literal should pair up the same way as before, and each lookup should now say GetChild(i). That confirms no branch was reordered or had its value shifted during the edit.